The BRDF wrapper pulls in the whole Ray namespace just to use RayType, which risks name clashes as more BRDF types are added. Its ray type is also exposed only through a getter method instead of a read-only property, unlike the rest of the class's state.

The wrapper imports BELSAZO.Ray wholesale, but as far as I can tell it only needs RayType, as the return type of get_type(). More BRDF types are arriving in this namespace, such as Diffuse and MeasuredBxDFData, along with helpers like Frame and PiecewiseLinear2D. A blanket import then probably invites ambiguous names. Fully qualifying each use would also work, but an import alias for RayType keeps the signatures short and brings in nothing else. I also need to check whether anything else in this file relied on the broad import.

get_type() is a plain Friend function that forwards to BxDF.get_type(). I will replace it with a read-only property named type that returns the same value. The underlying BxDF interface keeps its get_type() method, so only the wrapper's surface changes. Every caller of the wrapper's get_type() needs updating to use the property. A check should confirm that the project compiles cleanly and that type still returns exactly what the wrapped BxDF reports.